The DDPO validation and calculation classes hold their working objects in vague locals such as obj, att2, dOD_DDPO, item and item2. In the V005 AttZDavP4 calculation, the attachment held in obj is used throughout the due-date logic, which makes a careful section hard to follow and review. I want these locals to carry names that say what they hold, across this class and the related validators, with no change at all to behaviour, messages or computed values. That lets the next person maintaining the due-date and period rules read them without keeping a mental map of the placeholders.

The AttZDavP4 calculation takes the attachment from root.Envelope.Body.DOD_DDPO and holds it in a local called obj. It sets Settlement to "Obračun DDPO" and copies PeriodStart and PeriodEnd from the DDPO body. It labels each table row with the kind of obligation. When DueDate is empty and both Submited and Deadline exist, it derives a due date 30 days past a base date, moved to the next workday. The base is the earlier of the two dates when WasReceived is true, and otherwise the Deadline. Outside back-end mode it also fills SelfReportDate and PaymentDate with today when they are missing. The logic is fine. The problem is only that obj tells a reader nothing, and the branches compare several of its properties.

I am choosing a plain rename over restructuring. I could pull the due-date calculation into a helper, or collapse the nested ifs. Either one risks a small change in meaning, such as the strict less-than between Submited and Deadline, which sends equal dates down the Deadline branch. It could also touch how the existing comments line up with the logic. Renaming obj to attZDavP4 matches the type name, keeps every expression the same, and leaves the comments true. The ddpo local already has a clear name, so it stays.

The same cleanup belongs in the sibling classes. In the V005 AttZDavP4 validator, obj gets the same new name. In the V008 Att11 and Att12 validators, dOD_DDPO becomes ddpo and att2 becomes att10. Loop variables item and item2 become row and otherRow, or rowA for TableA, and the temporaries periodStart and periodStart2 become start and otherStart. The reference comparison between row and otherRow has to keep its object cast, so the self-skip still works. I also need to check that none of the new names shadow a field or clash with another local in the same method.

The edge cases are the ones the code already handles, and the rename must leave each one untouched. Submission and deadline on the same day use the deadline branch. A due date that is already entered is never overwritten. Back-end mode leaves the self-report and payment dates empty. In Att11, two rows with both period dates null still count as identical. The property-name strings passed to AddPropertyError, such as "PeriodStart" and "Deadline", are literals and must not be changed along with the locals.

Since nothing should change in behaviour, the existing tests should pass as they are. If coverage is thin, a test should pin the due-date outcomes. Submitted 1 March with deadline 31 March and WasReceived true should give 31 March. Equal dates should fall back to the deadline, and WasReceived false should use the deadline. A test should also confirm that a filled DueDate survives, and that in back-end mode SelfReportDate and PaymentDate stay null.